The waveform control's source is harder to read than it should be. Several local names describe the wrong thing. The selection highlight brush is called "white" but is translucent blue. The two ends of the centred view are called "position" and "pos2". The decibel value and the ruler colour have cryptic or misleading names. There are redundant casts on the sample count and an unused local in the view-window drag handler. I'd like this tidied so the code says what it does, with no change at all to how the waveform draws, scrolls or responds to the mouse.

In the waveform control, the code that centres the view on the cursor computes two values: CursorPosition minus half of VisibleSamplesCount, and CursorPosition plus half of it. They are named newPosition and newPos2. The first is the candidate start of the view and the second is its right edge. The clamp logic compares the first against 0 and the second against SamplesCount - 1. It then reuses the first variable to hold SamplesCount - VisibleSamplesCount. With the current names, that reads as if two unrelated positions were being juggled. I want the names to say start and end. The three branches then read as the comment above them already describes: clamp to 0, clamp so the right edge stops at the last sample, and fall back to 0 when the file is shorter than one screen.

The drawing code has the same problem. The selection highlight is filled with Color.FromArgb(64, Color.Blue), yet the brush is named brushWhite. I'll call it selectionBrush and keep its construction, its FillRectangle call and its Dispose exactly as they are. In the position-info overlay, vldB holds the result of AudioValueToDecibels. Naming it decibels is clearer, and the formatted string stays byte-for-byte identical. In the ruler painting, backgroundColor holds either RullerBackColor or RullerBackColorInactive, depending on Focused. Calling it rulerColor ties it to the ruler rather than to the control's background. I'm leaving the existing "Ruller" spelling in the property names alone, because those are part of the control's surface and renaming them would reach further than a local tidy.

Two spots cast SamplesCount with (int): the SamplesCount getter's own return of DataServer.Audio.SamplesCount, and the clamp of logicPos in the envelope loop. These casts only make sense if the source type is wider than int. I need to confirm that Audio.SamplesCount is already an int. If it is, the casts are no-ops and dropping them changes nothing. If it turns out to be long or float, the compiler will reject the bare return, and that tells me to stop rather than silently narrow. In the view-window start drag, endpos is read from Synchronizer.EndViewPosition and never used. I'll drop it, but first I'll check that the getter is a plain computation with no side effect the handler depends on.

I'm deliberately not restructuring anything, such as folding the nested clamp into a Math.Max/Math.Min expression or extracting helpers. The goal is readability with zero behavioural risk. A restructure of the clamp could subtly change which branch wins when the view is wider than the file. The same naming sweep is going through neighbouring presentation code, so this file should match that style, with descriptive locals and no reuse of cryptic abbreviations.

The edge cases that matter are all in the centring clamp, because that is the only logic whose variables I'm touching. The cursor near the start must give a start of 0. The cursor near the end must give SamplesCount - VisibleSamplesCount. A file shorter than a screen must give 0 even when the right edge overflows. The logicPos clamp still sets logicPos to SamplesCount, not SamplesCount - 1, when it passes the last index. I'm preserving that as-is rather than judging it here.

For tests, I'd pin StartViewPosition after centring in those three cases, using the numbers from the existing comment. That comment has 661000 samples and a view width of 6610, where a cursor at 660000 should give 654390 and a cursor near 0 should give 0. I'd also check that the overlay text keeps the format "time (N samples) : X dB | SPP(Y)". Beyond that, a successful build plus unchanged rendering is the real check.